The galaxy map only exists once the jump screen has started and built it. But the game can touch it before that point. A save, or the sector map reading the current location, can happen before the player ever opens the jump screen, and then it finds no galaxy. The galaxy should exist from its first use, with the ship at Earth and Earth selected. That way saving and sector play work from the start of a new game.

Right now GalaxyMap is built only when JumpSelection calls InitializeGalaxyMap as its screen starts. InitializeGalaxyMap builds the galaxy with the ship at Earth and Earth selected, and it keeps a galaxy that is already built or loaded. Anything that reads the map earlier sees an empty galaxy. That includes saving from the pause menu, or the sector map asking for the current location. I could add InitializeGalaxyMap calls at each of those callers, but I'd probably miss one. A static constructor that calls InitializeGalaxyMap guarantees the galaxy exists on the first touch of the class. Because the method keeps an existing galaxy, JumpSelection calling it again later is harmless.

One edge case is ClearGalaxyMap. The tests call it in Dispose, and it probably leaves the galaxy empty until JumpSelection runs again, so that path still needs a look. I'll also narrow Size, EarthX and EarthY to internal and correct the comments. The tests should start a game, jump to 32_31, and check that the current location reads "Sector 32-31". Then they should return to Earth and save and load from the pause menu, with no script exceptions.